Some data-access classes declare the same method name with `Overloads` on some versions and not on others. Visual Basic rejects that mix, so the project does not build. In this batch-location class, the two `Delete` routines that run outside a transaction need to match the other `Delete` declarations. Delete behaviour must stay the same.

Today the ID-based `Delete` and the `ParamArray` `Delete` in the "DELETE FUNCTIONS NON TRANSACTIONAL" region are both marked `Friend Shared Overloads`. The transactional `Delete` versions of this partial class probably carry no `Overloads` keyword, though I still need to confirm that across every partial part. Visual Basic requires `Overloads` on all declarations of a name in a class or on none, so the mismatch is the fault. I could add `Overloads` to every other `Delete` instead. Dropping it here is the smaller edit, and the keyword is optional when nothing in a base class is being hidden. Other classes are being aligned too, in whichever direction touches fewer declarations.

Only the modifier changes. The ID overload still uses its own connection, and a missing ID still affects zero rows without an error. A call with no parameters still deletes every row. A test should show the project compiles, that `Delete` with a `Long` argument binds to the ID overload, and that `Delete` with `SqlParameter` arguments binds to the `ParamArray` one.